PLogPickupRequest and several sibling process classes refer to CallResponse and LogLevel through the short, partially qualified form [Lib].Framework.Common…. These references are ambiguous. Depending on the file's imports and on how the root namespace resolves, the compiler may not find the intended type, or may bind to the wrong one. The classes need to reliably resolve the shared CallResponse contract and LogLevel enumeration from the ClientApps Lib framework. Their behaviour should stay exactly as it is today.

PLogPickupRequest declares its _CallResponse field and the CallResponse property as [Lib].Framework.Common.Contracts.CallResponse. It creates a new instance at the top of Process. It passes [Lib].Framework.Common.Enumerations.LogLevel.Info to Helpers.LogClientInfo and LogLevel.Error to Helpers.LogExceptions in the catch block. The bracketed [Lib] prefix depends on name lookup landing on a namespace called Lib relative to wherever this class sits. That is fragile. Once another Lib namespace or type becomes visible (probably from some referenced assembly or import), the short form becomes ambiguous or binds somewhere unexpected.

The least surprising fix is to spell out the full namespace, Elsazo.ClientApps.Lib.Framework.Common, for every one of these references. Adding an alias import would be shorter, but it only moves the resolution question into the header, and it has to be repeated per file. Full qualification is explicit at each use site and matches what I am doing in PGetNews, PRegisterAccount, PGetCODLimitSettings and PGetShowHideReceiverPhonesCustomerSetting. The type name, the members used (Description, Result) and the try/catch flow stay unchanged. Only the qualified names move.

Other files in the project probably use the same [Lib] pattern and still need a look. Some neighbouring classes have similar ambiguity with a bare CallResponse, a bare ISettingService, or the BaseProcess base type. Those need their own qualification where they clash. A test should confirm that the project builds without ambiguity errors. It should also check that LogPickupRequest still returns a CallResponse with Result False and the exception message in Description when Process throws, for example when the upgrade check fails.